In the sample `Main` for namespace I, three packages (a1, a2, a3) are built and each gets its own list of tickets. None of those lists is ever handed to its package. So the packages hold no tickets, and the demo's prices, discounts and destination checks run on empty packages. Each package should actually receive its tickets so the sample shows real behaviour.

Right now `Main` builds `karte1`, `karte2` and `karte3` and fills them with bus, plane and train tickets. The lists are then dropped. Only the `Aranzman` objects go into `aranzmani`, and those are later handed to the trip. Any ticket-based price or discount, and any check that a ticket's start or end matches its package, sees nothing. The result is that the sample hits its trip-level error path only with empty packages.

The fix is to call `dodajKarte` on each package with its own list, right after the list is filled. I keep it that way rather than folding the tickets into the `Aranzman` constructor or adding tickets one at a time, because `dodajKarte` taking a `List<Karta>` is the existing entry point.

With tickets attached, the run probably fails as intended. a3 runs Prag→Kragujevac, so it should trip the trip-level end check, since the trip is Kragujevac→Prag. That check throws `GreskaPutovanja`. The comment above a2 about the last-minute discount stays as it is.

A test should pin down the whole run. It should print nothing and end in a `GreskaPutovanja` that names the last package and says the end destination does not match. The exact message and output handling still need checking against the class code.